The Spyder sensor tests (Spyder4, Spyder5, SpyderX) currently expect a sensor to keep producing readings after `Initialize` has failed its licence check. That is the wrong contract. A sensor that fails initialization should report no measurement, and the tests should demand that.

Right now the theory feeds readings of "95.047 100.0 108.883" and asserts that `Initialize` returns false. It then calls `AssertMeasures(sensor)`, which probably checks that a measurement succeeds anyway. Only after `NoDevice()` does it expect `Measure` to fail and return zeros. So the test treats a sensor that failed its licence check as still usable until the device disappears. That is the behaviour I want gone, not protected.

I am rewriting the test so it expects the sensor to stop at the licence check, and renaming it to say so. After the failed `Initialize`, both `Measure` overloads, with and without the integer argument, must return false and leave X, Y and Z at zero. The readings stay available, so the failure must come from the failed initialization, not from a missing device. That is why I am dropping `NoDevice()` along with the positive measurement check. The sensor classes themselves still need a look to confirm `Measure` honours a failed `Initialize`. If they don't, they need to change so that all three types pass.